Several statements across the codebase end in a doubled semicolon, for example where `GetCurrentCopier()` is called in the wizard step's address book and user list loaders. The stray empty statements are harmless but untidy and may trigger analyzer warnings. They should be cleaned up without changing any behaviour.

In `LoadAddressBookData` and `LoadUserLIst`, the assignment of `copier` from `GetCurrentCopier()` ends in two semicolons. C# reads the second one as an empty statement, so nothing runs differently. It is noise, and analyzers that flag possible mistaken empty statements would probably point at it. The same pattern turns up in several other files, including a property getter returning `flowPanel`, an `xmlDoc.Load` call, and a `HeaderInfo` construction. I'll sweep them all together so the cleanup is consistent and nothing is left half done.

The fix is only to delete the extra semicolon and leave the expression untouched. None of these sit after an `if` or a loop header, where an empty statement could matter. So there is nothing to reorder and no extra logic to check. Since behaviour is identical, no new test is needed. The bar is that the solution still builds and existing tests still pass. A quick search for the doubled pattern across the solution would confirm nothing is left.